In Form9, the 1-bit black-and-white copy of a selected extract image does not come out 1-bit when the program runs on Mono. libgdiplus leaves the result at 32 bit. The saved copy should be a real 1-bit image on Mono as well as on Windows, because it is saved under the same name and is what gets written back over the original.

Right now Form9 builds the path from Label1.Text and the selected ListBox1 item, puts that image on the Clipboard, then reads it back with Clipboard.GetImage into a Bitmap. It then calls OriginalImage.Clone with a full-size rectangle and Format1bppIndexed. Under Mono's libgdiplus that Clone keeps 32-bit pixels, so the saved "1-bit" copy is not one. Reading back through the Clipboard also depends on a clipboard being present, which is fragile on Mono and in tests.

I'll load the Bitmap straight from the file path. The conversion moves into a shared Clone1bpp helper in the Estratti module. It locks the source as 32bppArgb and lights a bit (palette entry 1, white) when GetBrightness is at least 0.5. I'm leaving the Clipboard.SetImage call in place. A test should open a known image through Form9 and check that the saved file's PixelFormat is Format1bppIndexed, with light pixels white and dark ones black.